The ad boost panel can still show the loading bar and the "no video" message after a video becomes available and the watch button is enabled. Once a video can be watched, those should clear. Destroyed panels also keep reacting to video caching events, which causes errors and leaks.

The refresh logic sets `WatchAdButton.interactable` from `videoAvailable && hasConnection`. In the available branch it only sets the call-to-action flag. It never resets `NoVideoText` or `LoadingBar`, so whatever the unavailable branch showed before stays on screen. The fix is to clear the text to empty and deactivate the loading bar in that branch. That mirrors what the else branch probably turns on, so the panel is correct in either state. The controller also probably subscribes `OnVideoReady` and `OnVideoCachingFailed` to the static `AdBoostVideoCacher` events and never unsubscribes. Because those events are static, they outlive the panel and would call into a destroyed object. I'll add an `OnDestroy` that removes both handlers, the same pattern going into `TanksController`, `GoldDisplay` and `SocialSharePanel`.

The scene test should close and reopen the boost panel while a video is ready. It should assert that the watch button is interactable, that `LoadingBar` is inactive, and that `NoVideoText` is empty.